The camera state machine has no test for its starting state. The initial camera state should refuse to open the camera before permissions are granted, and it should stay put rather than move on. We want a test that locks this in so regressions are caught.

The test class already covers the Android camera control states, setting Build.VERSION.SDK_INT to 29 and restoring it around tests. What it probably lacks is a direct check of InitializeCameraState, the state a camera session starts in before permissions exist. If Open() in that state ever returned true, or Opened() moved to another state, the plugin could try to open hardware it has no right to use. That behaviour should be pinned in a test rather than left implicit.

I add a Fact that creates InitializeCameraState, holds it as the CameraState abstraction, and asserts two things: Open() returns false, and Opened() returns the very same instance, checked with Assert.Same instead of a type check, so the state does not advance. CameraState lives in Control.Camera, so that namespace needs a using. The test needs no accessor mocks or SDK version setup, because the initial state should decide this without outside calls.